When a database column is NULL, the field reader hands back a plain integer zero even when the requested type is byte, long, decimal or double. Callers that unbox to the requested type then fail at runtime. NULL should yield a zero of the requested type.

The helper switches on a type name and, for each numeric case, returns either a converted value or a zero fallback when the field is DBNull. The non-null branches produce a byte, long, decimal or double. The fallback is the bare literal 0, which is an int. Since these branches share one return path, the value is probably boxed as object. A caller that unboxes with (byte), (long), (decimal) or (double) then gets an InvalidCastException, because unboxing needs the exact type. So the NULL path breaks only for the non-int types. The "int" case already matches and stays as it is.

The smallest fix is to make each literal carry its type: (byte)0, 0L, 0m and 0d. I could convert the fallback instead, for example with Convert.ChangeType, but typed literals are clearer and cost nothing at runtime. Callers should not need any changes. A test should feed DBNull for each numeric type name. It should check that the result's runtime type matches the requested type and that unboxing it gives zero.